Some local variables in the ball-collider award and mode code have vague names, such as a sequence called `sequence2` or a transform called `go`. That makes the award-panel sink animation and related logic harder to follow. Rename them to say what they hold, with no change in behaviour.

In the award panel, when `ownIndexs` is non-empty, the loop calls `PlaySinkAnim(panelSon, parentTran, 2)` for each owned index. It keeps the last returned sequence in `sequence2`. That sequence then gets an `OnComplete` that re-enables the `Animator`. The name `sequence2` hides the fact that this is the sink animation whose end hands control back to the Animator. I'm renaming it to `sinkSequence`. I'm not restructuring the loop: only the last sequence gets the callback, as before, and this is purely a readability pass.

The same tidy-up covers the game-mode transform (`go` becomes `modeTransform`) and the kill-count flag (`needDoubleKill` becomes `isTwoDigitKill`, because `kill >= 10` means two digits, not a double kill). `AwardPanelInterior` also moves into its own file. Behaviour should stay identical, so existing animation and award flows should behave as before. A compile check is the main test.